The dialog handlers in the Partner UI each report outcomes through RecResults with their own member names: TSMismatch, NoRightOnAction, ForeignDeleted, Canceled, rrOk, InvokeConflict and others. Callers have to know which handler uses which spelling to react to "deleted", "changed since read", "no rights" or "cancelled". The same outcome should carry one name everywhere, so that callers and browsers can handle every dialog the same way.

In EventLogDialogHandler.InvokeDialog, a missing "Partner" detail right reports NoRightOnAction. A null stored TimeStamp, meaning the event log has been deleted, reports ForeignDeleted. A known timestamp that differs from the stored one reports TSMismatch, and hitting the demo voucher limit reports Canceled. The contact, bank-account and browser handlers use other names for the same situations. The bank-account handler, for example, uses InvokeNoRec, InvokeConflict and InvokeDenied. The enum is moving to one set of names: NoRights, Deleted, Changed, Cancelled, Success, Initial, Aborted. That leaves this file needing NoRights, Deleted, Changed and Cancelled, and the doc comment on knownTimestamp has to name Changed instead of TSMismatch. A compatibility alias per old name would be the other option, but it would keep the split vocabulary alive, so I am renaming at every use instead.

The behaviour stays the same. The timestamp mismatch is still only reported and does not return, so the dialog still opens after the action receives Changed. The demo-limit path still shows its message, invokes Cancelled and returns. The no-rights and deleted paths still invoke the action and return. Every consumer of these actions, and any switch over the old members, probably needs the same rename before the build passes. A test should check that each path passes exactly the new member to the action, and that Changed does not stop the dialog from opening.